In the work order completion view model, the local flag that records whether the start-on date field is shown is named `add`, which says nothing about what it holds. The flag should read as the start-date counterpart of `finish`, so readers can follow which date field is hidden without tracing the call. Behaviour must not change.

Today `SetData` clears `CompletionItems` and reads `Session.OptsFieldShown(FormOption.StartOn)` into a local called `add`, next to `finish` for `FormOption.FinishOn`. It then adds the start-date row to the date group only when `add` is true. The completion callback reads both options again, so a hidden field comes back as `default(DateTime)`, and it again calls the start flag `add` when building `CompletionModel.StartDate`. The name looks left over from some other use and makes `if (add)` read as if something extra is being added rather than a field being shown. I'll rename it to `start` in both places so it pairs with `finish`. The two locals sit in separate scopes, so each one is renamed on its own and nothing else changes. This matches the other naming cleanups going in alongside, such as `tmpSession` becoming `newSession` and `page` becoming `choice`.

The logic stays exactly as it is. The empty date group is still added when both options are hidden, and `EndDate` still depends on `finish`. No test needs new expectations. Any existing check should still see `StartDate` as `default(DateTime)` when StartOn is hidden.